When an XChart instrument is pointed at a new source buffer, or at the same buffer again, the old value-changed subscription stays attached. Old buffers keep driving redraws, and the same buffer can fire an update twice. Only the currently assigned buffer should trigger chart updates.

Right now SetSourceBufferYT stores the new buffer in this.sourceBufferAccess and subscribes SourceBufferAccess_OnValueChanged to its OnValueChanged event. It never unsubscribes anything. Each call adds one more handler, so reassigning the buffer leaves the previous one wired to the chart, and calling it twice with the same buffer doubles the updates. The fix is to detach the handler from the previously stored buffer, if there is one, before replacing the field and attaching to the new buffer. A new OnValueChangedDelegate built from the same instance method compares equal to the one added, so the -= actually removes it.

The null check covers the first call. For the same buffer passed twice, the unsubscribe and resubscribe leave exactly one handler. Other instruments with a similar setter probably have the same pattern and still need a look. A test should raise OnValueChanged on the old buffer after reassignment and expect no update. It should also call the setter twice on one buffer and expect exactly one update per change.